The department level queries return the wrong sub-departments. GetSonDepartmentWithLevel and the two methods beside it that use the same length rule work out the DT_WBS length they filter on from the department's ID. The ID and the department's WBS code need not be the same length, so asking for children "N levels down" can return a different level or nothing at all. Level lookups should count from the department's own DT_WBS, so that N levels down always means N more three-character segments below this department.

Each of the three methods builds an @wbsLength parameter as this.deptID.Length + deptLever * 3. That number is passed as an Int16 to a query that matches DT_WBS values of exactly that length. The comments say outright that the rule assumes each level adds three characters to DT_WBS. The base length, though, comes from deptID, which is an identifier and not a position in the tree. Nothing ties its length to the length of this department's own DT_WBS. When the two differ, the target length is off and the level filter picks the wrong rows or none.

The fix is to take the base from this.deptDTWBS.Length in all three methods. I'll also reword the explanatory comment and its example ("DT_WBS '001' with deptLever 2 gives 9") so they describe the new base. I'm not going to change the SQL or the parameter type. The three-characters-per-level rule stays, because the other tree code uses it too: the function-node code takes a parent WBS as the node WBS minus its last three characters. I do need to check that deptDTWBS is filled in whenever these methods can be called. If it is null or empty, .Length throws or gives a base of zero, so I should look at how the object gets loaded. The result also has to stay within Int16.

A test should build a department whose deptID length differs from its DT_WBS length and check that level 1 and level 2 return only rows whose DT_WBS is 3 and 6 characters longer than the parent's. It should cover all three methods, and include a level-0 case that returns only DT_WBS values of the department's own length.